When the till runs under a culture such as German, where "." groups thousands and "," is the decimal mark, typing a quantity or line price like "1.5" is read as 15 instead of 1.5. This silently inflates quantities and prices. Entries using the other decimal mark should be read as the decimal value the cashier meant.

The quantity commit handler and the manager price edit both parse first with CultureInfo.CurrentCulture and fall back to InvariantCulture only if that fails. NumberStyles.Number includes AllowThousands. Under de-DE, "1.5" therefore succeeds on the first attempt as 15, treating "." as a group separator, and the invariant fallback never runs. The comment promises both "1,5" and "1.5" will work, but the first parse swallows the alternate form before the fallback can see it.

My fix is to drop AllowThousands from the current-culture attempt only, using NumberStyles.Number & ~NumberStyles.AllowThousands, and to keep the invariant call unchanged. Then "1.5" fails under de-DE and falls through to invariant as 1.5, while "1,5" still parses first as 1.5. The tradeoff is that a localized grouped entry such as "1.000,50" is now rejected under de-DE, which is fine for cart quantities and line prices. How "1,5" behaves under en-US, where the invariant fallback still allows thousands, needs a separate look. Tests should run under de-DE and check that "1.5" and "1,5" both give 1.5 for quantity and price, and that an invalid entry still restores the quantity or shows "Enter a valid price."